In the enemies editor, adding an enemy while the list is sorted by rating makes the rows stop matching the enemies. The data gets re-sorted by name but the list on screen does not. A newly added enemy should take its place in whatever sort is active, and every existing row should still show its own enemy.

Right now the add path in EnemiesEditorController appends the new enemy and then always calls enemies.Sort(SortByName), whatever enemySortType is set. toShow is then read as the new enemy's index in name order. When the active sort is ByRating, the underlying list is quietly reordered by name. The UI rows, which were built in rating order, probably keep their old positions, so row i no longer stands for enemies[i]. Re-sorting the whole list by the active comparer would fix the mismatch, but it still reorders existing items under rows that were already built. Inserting at the first index where the active comparison says the existing item sorts after the new one leaves every existing enemy where it is. If no such index exists, the new enemy goes at the end.

Choosing the comparer from GlobalDataKeeper.runtime.enemySortType covers both sort types. toShow still comes from IndexOf, so selection follows the new position. The test sorts by rating, adds "Brigand", and checks that each grid row's enemy_name matches enemies[i] and that Brigand is in the list.